Color lookup tables display with red and blue swapped. Palettes loaded from a LUT resource and preview strips generated from a loaded LUT both come out with their colors wrong. Reading a LUT and rendering it back should give the intended colors.

When a LUT is read, the loop walks 256 entries of 4 bytes each. It builds each Color from *res, *(res+1) and *(res+2) in that order, so the first byte becomes R. The preview writer does the mirror of this and stores R, G, B, 255 into each 4-byte pixel. The underlying memory is probably little-endian 32-bit ARGB, as it usually is for bitmaps here. That layout stores bytes as B, G, R, A, so reading or writing R first swaps the red and blue channels.

I fix both ends consistently. The loader takes R from offset 2 and B from offset 0. The preview writer puts B at offset 0 and R at offset 2, and G and alpha stay where they are. Fixing only one side would leave round-trips swapping red and blue. I should check whether other files write or read LUT bytes with the same assumption. A test should load a LUT with a known asymmetric entry, such as pure red, and check that Lut[i].R holds that value. It should also check the byte order of the rendered preview.